The Android activities pass bare integer literals as request codes to StartActivityForResult and RequestPermissions, then match the same literals again in OnActivityResult and OnRequestPermissionsResult. In the sign-in screen these are 105 for Google sign-in and 106 for location. The same scattered-number style appears in the camera and registration screens. It is easy to mistype a code, or to reuse one across screens without noticing, and nothing ties a request to its handler. Each code should be declared once, under a readable name, and used by every screen.

In the sign-in activity, GoogleButton_Click starts the Google sign-in intent with 105, and OnActivityResult checks for 105 before calling GetSignInResultFromIntent. The location permission is requested with 106 in two places. One is inside the Snackbar "OK" action, shown when ShouldShowRequestPermissionRationale is true. The other is the plain else branch. OnRequestPermissionsResult checks for 106. The sender and the receiver are linked only by both spelling the same number. A later edit to one side would quietly break the flow, because Android just hands back a code that no branch matches.

The camera screen uses 100, 101 and 102, and registration uses 103 and 104. So the right fix is one shared holder for all of them, not a private const in each activity. I'll use the AppCodes class that the other screens are moving to, with GOOGLE_SIGN_IN and REQUEST_LOCATION for this file. They need to be compile-time constants because registration puts them in switch case labels. I still need to check that AppCodes defines GOOGLE_SIGN_IN and REQUEST_LOCATION as unique ints. Ideally they keep 105 and 106, though only uniqueness matters for behaviour. Per-activity enums would also work, but they would bring back the risk of clashing codes across screens.

All three 106 sites must change together, including the lambda in SetAction, or the rationale path would ask with one code and listen for another. Nothing else in the logic changes. The grant check on grantResults[0] and the sign-in result handling stay as they are. Tests should confirm that the Google sign-in result is still delivered to HandleSignInResult. They should also confirm that granting location from the direct path and from the Snackbar path both reach the granted branch.